The FactorRiskEngine is hard to read and maintain. Its private helpers and nested types carry meaningless one-letter names such as A and o, and several unrelated methods share the same overloaded name. A reader cannot tell from the call sites what fit diagnostics, tail risk or scenario evaluation do. Give them descriptive names while keeping behaviour exactly as it is.

The main engine method now calls an overload named A to build FactorRiskFitDiagnostics from the estimate and factor ids. Further on it calls another A to compute the tail result from the invested dates and weighted returns. Scenarios go through a nested class o, whose method A is passed as a method group to Select. The nested class keeps its state in fields such as bie, bif, big and a. Because the helpers all share the name A and differ only by signature, a reader must work out the overload from the argument types.

I rename by role. The fit overload becomes ComputeFitDiagnostics, the tail overload becomes ComputeTailRisk, and the nested class with its entry point becomes ScenarioModel.Evaluate. Inside that class the fields become _factors, _assets, _loadings, _factorCovariance and _factorIds, and the comments that cite them change to match. NativeEngine.A, called from ResidualStatistics, becomes ComputeResidualShrinkage. Its declaration and any other callers still need checking. I avoid merging or restructuring the helpers, so the change stays a pure rename with no change in logic, argument order or results. The scrambled message accessors under aha.aow stay as they are. Existing engine tests should pass unchanged, and the build itself confirms no call site is left on the old names.